When the host runs a scene from the command line, the map generator draws from the engine's random state, so each run gives a different map. There is no way to get a repeatable map for debugging or comparing runs. Users want an option that fixes the map across runs.

Today the host's argument loop knows `--platform`, which sets `EngineHost.Platform`, and `--seconds`. Nothing touches `UnityEngine.Random`, so the map generator starts from whatever state the engine has, and no two runs can be compared. The map generator draws from the engine's random state, so the simplest fix is to seed that state once, while parsing the arguments. I call `UnityEngine.Random.InitState` with the parsed integer. That covers every consumer of the engine's random state, and I don't have to thread a seed into the generator itself. The new option is `--seed N`, matching the existing flags, and I add it to the usage summary.

Some edge cases. A missing value will fail on `args[++i]`, and a value that is not a number will fail in `int.Parse`. That matches how `--platform` already behaves. Seeding has to happen before the scene loads, which it does, because parsing comes first. A check should confirm that two runs with the same seed build the same map.